When a driver is lost and the rider accepts a retry ("ĐỒNG Ý"), the search screen for the new trip can still show a pin for the car of the lost trip. That car should not appear. The rider needs to see only cars the new search might assign.

Right now the test waits for the lost trip's driver to show and then calls Book(phone, "ĐỒNG Ý") to get the retried trip. That helper hides the screen that appears right after the tap, so nothing checks which car pins the search page shows. The symptom is probably stale state: the search view for the new booking reuses the previous trip's car markers. The fix belongs in the app code, and it still needs a look. Here I only pin the expected behavior.

I save trip.Driver.Plate before calling Operate "driver-lost", because the trip may lose its driver reference after that. Then I tap "ĐỒNG Ý" myself and assert that the returned screen has no Pin with that plate. Since I no longer use Book, I read Data.Trips.Count first, wait until it grows, and take the new trip at that index. This assumes the retried trip is appended next and that no other trip is created at the same time. The later checks on SrcAddress and the second driver-lost still run against that trip.